In the synchro service's notification setup, the local holding the app's package name is called `param`. The name says nothing about what it holds. The code should read clearly when the name is seen again, so the variable should be named for what it contains. Behaviour must not change.

Right now the notification builder reads `Android.App.Application.Context.PackageName` into a local named `param`. It then passes that local to `GetLaunchIntentForPackage` to get the launch intent. That intent gets the "Settings" extra, which tells the splash screen to open the settings page when the notice is tapped. The name `param` suggests a method argument or some generic value, not a package name. I'm renaming it to `packageName` and updating its single use. This matches the pass that is probably going through the other Droid sources, replacing one-letter or vague locals such as `u`, `s`, `f`, `t` and `i` with descriptive names.

The rename is purely local. The value, the call, and the extra put on the intent all stay the same. There is a possible clash with the `PackageName` property, but C# is case-sensitive and the property is always reached through `Context`, so there is no shadowing issue. No behavioural test is needed. A build is enough, and tapping the notice should still open settings.